Setting up a new FinTS 3.0 contact on a ZKA signature card does not work end to end today. The wizard does not offer the right security procedure for the card. The card cannot take part in submitting the customer's keys to the bank. Signing is limited to SHA-1 and RIPEMD-160 with the signature key, so the SHA-256 signing that the authentication key needs is refused. A user with a ZKA card should be able to create a contact, fetch and confirm the bank's keys, submit the card's keys, synchronise and retrieve an account balance.

Today the ZKA media class reports only that it can store contacts. It does not override the security procedure version, so the wizard picks whatever the base class suggests, and that is not RDH-8. The card signs with PKCS #1 v1.5 padding, which is what RDH-8 expects. Overriding OnGetSecurityProcVersionSet to return RDH8 should make the version page preselect "RDH-8" once FinTS 3.0 is chosen. Adding CanUpdateUserKeys to the capabilities lets the wizard reach the page where the customer's keys are submitted.

Submitting user keys brings up two gaps in how keys are read. The key-reading path always takes the signature counter from ZkaReadKeyUsageCounter(ZkaKeyID.PK_CH_DS), even when the caller asked for another key. I will pass nKeyID instead, so the authentication key gets its own counter. The freshly read key also carries no state. I will mark it FinSecureKeyState.New so the submission logic treats it as not yet known to the bank. The card itself stores no such state. So OnUpdateKeyState becomes an empty override: the state lives on the key object while the card stays selected, and there is nothing to write back. I should check that the base class does not depend on that state surviving a reselection of the card.

The larger gap is OnSignHash. It only maps SHA-1 and RIPEMD-160 to the card's hash-and-sign algorithm references, and it always works through the digital signature key. The authentication key under RDH-8 has to sign a SHA-256 hash. The card does not hash that itself. Instead it pads and signs a caller-supplied DigestInfo through INTERNAL AUTHENTICATE. So for a UserAuthenticationKey with FinHash.Sha256, I build the DigestInfo by putting the fixed SHA-256 prefix in front of the hash. I send it through ZkaCsAuthentication with a new ZkaAlgRef.PKCS1 value (0x02), and I add that enum value in the Zka API. I could instead add a SHA-256 case to the existing hash switch, but that would route the hash to the signature key with an algorithm reference the card may not support for it. Other operation modes still throw NotSupportedException.

The card keeps its own usage counter, so I also raise aKey.SignatureID by one on that path, matching what the counter does after each authentication. Other combinations, for example the signature key with SHA-256 or the authentication key with SHA-1, still fall through to the existing switch. I need to make sure the result there stays sensible and is not silently wrong.

The test should drive the new-contact wizard against a fresh ZKA card and a bank fixture. It should choose FinTS 3.0, assert that the procedure combo shows "RDH-8", fetch and confirm the bank keys, submit the user keys, and finish by syncing and reading the opening balance. The test helper that drives each wizard step needs an optional readiness condition, because the bank-key page must wait until the ciphering key has arrived and the docket form has closed.